The evacuee personal info control misbehaves in two cases. When an evacuee's record has no birth date or no known gender, those empty values are still pushed into the personal info fields. Separately, populating the control's lists crashes when no settings object is present. Missing data should leave the fields untouched, and population should work without settings.

When an evacuee is loaded, the code copies PersonPii.BirthDate straight into _ctrlPersonalInfo.DOB. It also copies the formatted GenderCode into _ctrlPersonalInfo.GenderCode, with no check on either. An unset birth date is probably DateTime.MinValue, and an unset gender is GenderCode.Unknown. Those placeholders end up in the UI as if they were real values, and they overwrite whatever the field held. I'll assign DOB only when BirthDate is greater than DateTime.MinValue, and assign GenderCode only when it isn't GenderCode.Unknown. Address handling already uses a similar IsSet guard.

In Populate, orgID is read from _settings.OrgID before the existing null check on _settings. A null _settings therefore throws before the guard can do anything. I'll start orgID at default(int) and read it inside the same null block as the other external flags. Tests should cover an evacuee with a MinValue birth date and Unknown gender, checking the fields are not assigned, and Populate with null settings running without an exception.